The update checker reads poorly. Its public flag that records whether the server demands a mandatory upgrade is named as if it only meant "an update exists." That misleads anyone who reads it from elsewhere in the app. The method parameter, the HTTP response and the path to the updater executable also have vague or numbered names. I want the names to say what each value holds, with the flag named for forced updates. This is part of a wider naming cleanup across the app. Update-check behaviour must stay exactly the same.

`UpdateChecker2.CheckForUpdateAsync` picks an address. It starts from a decrypted entry in `AppSession.Public_UpdateCodeDic`, and a non-blank argument overrides it once decrypted. It then fetches an XML document and reads `Version` and `ForceUpdate` from the `UpdateInfo` element. The `ForceUpdate` value is parsed into a public static bool called `UpdateAvailable`. The comment above that field already says 强制升级, forced upgrade. The branch that uses it handles a mandatory upgrade, and a separate `else if (localVer != newVer)` branch handles an ordinary new version. So the name is wrong, not just vague. Someone reading `UpdateChecker2.UpdateAvailable` from another class would reasonably think it is true whenever any update exists. In fact it is true only when the server insists.

I'm renaming that field to `ForceUpdate` so it matches the XML element it mirrors and the comment above it. `IsForceUpdate` would also work. I prefer mirroring the element name exactly, because it makes the `bool.TryParse(... out ForceUpdate)` line self-evident. Passing a static field as an `out` argument is still legal, so that call keeps its shape.

The other names I'm changing are local. The parameter `cpath` is always passed through `EncryptHelper.Decrypt`, so `encryptedAddress` says what callers must hand in. `response1` implies there is a second response, and there isn't one. `path1` appears in both the forced and the normal branch. Each time it is the path to `UpdateVersion.exe`, used for the existence check, the `FileVersionInfo` lookup and, in the normal branch, the delete. `updaterPath` fits all of those uses. The two declarations sit in sibling scopes, so giving them the same name causes no conflict.

Renaming a public static field is a breaking change, unlike the locals. I need to find every reader of `UpdateChecker2.UpdateAvailable` in the project and switch it to the new name. Probably a startup or login flow checks it after the async call to decide whether to block the user. A missed reference fails the build, so the compiler will catch it. Anything that reaches the field by name through reflection or binding would not fail the build, so that still needs a look. The parameter rename only matters to callers that pass it as a named argument, and I expect there are none, though a quick search will confirm. This fits the same cleanup happening in other views and converters, where placeholder names like `fe`, `rt` and `bitmap2` are being replaced with descriptive ones.

Behaviour must not change. The same address selection, the same comparisons between `newVer`, `localVer` and the updater's file version, the same `Navigator.Alert` call and the same delete. A test should feed a response whose `ForceUpdate` is true and check that the flag is set and the forced branch is taken. A second case with false should check that the flag is cleared. A blank argument should still fall back to the session-configured address, and a non-blank one should override it.